The shared helper class DpiScaler exposes its utilities under meaningless numbered names such as smethod_16, smethod_20, smethod_5 and smethod_49. Every call site in the download task views, the live-update dialog and the backup form reads as noise. Nobody can tell at a glance whether a call formats a byte count, formats a remaining time, opens a link or scales a pixel value. The request is to give these helpers names that describe what they do and to update all callers, with no change in what users see.

Today this download task control builds its status text through DpiScaler.smethod_16 for file size, downloaded bytes and speed. It formats the remaining time through DpiScaler.smethod_20 when the TimeSpan is not MaxValue, and menuOpenURL_Click opens the task's PageUrl through DpiScaler.smethod_5 with false as the second argument. The surrounding logic is fine. It picks between the known-size and unknown-size strings by checking FileSize > 0L, and it applies the speed-plus-state text only for Paused and Stopped. The only trouble is that a reader has to go into DpiScaler to learn what each numbered method does.

So I'm renaming at the definition and updating every caller. smethod_16 becomes FormatSize, smethod_20 becomes FormatTimeLeft, and smethod_5 becomes OpenUrl. Elsewhere smethod_49 becomes Scale and smethod_52 becomes ScaleMenu. A TunesGoForm instance method, method_50, becomes ShowNewMusicOfDownload. I could leave the old names as forwarding wrappers, but that keeps two names for one behaviour and invites new code to use the old ones. A clean rename that the compiler checks is simpler, because any caller I miss becomes a build error instead of a silent leftover. Other numbered members, such as MusicLibraryNavigateControl.method_12 and method_25, stay as they are for now. I'll rename only what I've understood.

The rename must not change behaviour. The argument lists stay the same, and that includes the boolean passed to the URL opener. The format strings and ML.GetText keys such as INF_DownloadUnknownSizeProgress and INF_DownloadPaused keep the same arguments in the same order. In the unknown-size paused branch, downloaded size and speed are still passed positionally inside the object array, ahead of StateText. The guard that skips time formatting for TimeSpan.MaxValue stays as it is, so an unknown remaining time still leaves the string empty.

Beyond this file, the same call sites appear in the OnlineMusic task item, in the iTunesLibraryManager view, and in the LiveUpdate progress handler and buy-link handler. They also appear in backupform's path layout and total-size line, plus further files. I'll go through every reference to the old names across the solution, including any designer or partial files. Anything reaching these methods by reflection or by string name would not be caught by the compiler, so that still needs a search.

For tests, the point to pin down is that output is unchanged. FormatSize should return the same strings as before for zero, for values near the unit boundaries, and for large byte counts. FormatTimeLeft should give the same text for short and multi-hour spans. A status-text test for a known-size running task, an unknown-size running task and a paused task should produce the same strings as before. A clean build of the whole solution is the main check that no caller was missed.